Changing a curve's depth unit through SetCurveDepthUnit corrupts the curve. Its value unit is wiped, its representation code is forced to 4, and its time begin and spacing are reset. Calling it on a curve that doesn't exist also goes ahead with a bogus update. The call should only rescale depth, change the depth unit, and leave everything else intact.

Right now SetCurveDepthUnit reads only top and bottom depth, level spacing, element count and level count from GetChannelAttr. It then rewrites the entry with an empty unit string, RepCode 4, and time fields hardcoded to 0f and 1f. So any curve with its own unit, a non-float rep code, or real time attributes loses that information. The result of GetChannelAttr is also ignored, so nothing stops us writing an entry for a curve name that isn't there.

I'll use the GetChannelAttr overload that also returns timebegin and timespacing, plus the object id. With the id I can read the unit and RepCode straight from wisDataCurve[IdObj - 1]. The unit is a char array, so I trim it at the first NUL. As I understand it, GetChannelAttr fills NoEle only for curves, so noele being 0 is my signal to return early. A test should check that unit, RepCode and the time fields survive a depth-unit change, and that a missing curve name leaves the file untouched.